The version check in the editor has two problems. When the user clicks the version button, it currently enables every TLS/SSL protocol version .NET knows about for the connection, including outdated ones. It also crashes with an unhandled exception whenever the download server can't be reached or the request fails. The connection should use only current TLS versions. A failed request should show the user a clear error message instead of bringing the editor down.

Right now `btn_VersionClick` loops over every value of `SecurityProtocolType` and ORs them all into `ServicePointManager.SecurityProtocol`. That turns on SSL3, TLS 1.0 and TLS 1.1 along with the newer versions. The comment says this is done so the server certificate gets validated, but that isn't what enabling protocol versions does. I'll keep the loop so that any newer enum members, such as Tls13 on frameworks that define it, are still picked up automatically, and only OR in values `>= (int)SecurityProtocolType.Tls12`. This works because the enum's numeric values grow with the protocol version. The old members have lower values, so they drop out. I'll also fix the comment. One edge case is a framework so old that Tls12 doesn't exist in the enum; that probably needs a look at the target framework.

The other problem is that `wr.GetResponse()` throws a `WebException` on DNS failures, proxy errors, TLS handshake failures or HTTP error codes. Nothing catches it today, so the click handler throws. I'll wrap only the call that reads `LastModified` in a try/catch, show `ex.Message` in an error `MessageBox`, and return early so the date comparison never runs with an unset value. A test should confirm that an unreachable URL produces the message and no exception, and that the protocol value excludes anything below Tls12.